Several ServiceStudio model source files carry leftover using directives for namespaces they no longer reference. One example is an alias that maps IAbstractAction to the PluginAPI logic actions interface. The clutter hides real dependencies and raises warnings. The files should import only what they actually use, with no change in behaviour.

This file currently imports ServiceStudio.Model.Logic.Nodes. It also declares an alias, IAbstractAction, that points at ServiceStudio.PluginAPI.Model.Logic.Actions.IAbstractAction. I believe neither is used here any more: no type from that Nodes namespace is referenced, and nothing relies on the alias. Dropping them makes the real dependencies plain. The other usings stay as they are, including Model.API, Model.API.V1, Interfaces, PropertyDescriptors, PluginAPI.Commands, Undo, Verify, WeakReferences and the System collections. The same cleanup runs across sibling files that pare down their imports, and there some Kind and DataSet classes also become partial.

The risk is that a type resolves only through one of these imports. An unqualified IAbstractAction with the alias gone would resolve to some other interface or fail to compile, so I need to check every usage before removing anything. A full build should pin this down: the file compiles with no new errors and no ambiguous references. The existing tests should pass unchanged.